The element panel and the model code dispatch on type-name strings that still read "SVENT.Segment" and "SVENT.Ventilator". The classes live in the ZENNEFEN namespace, so these checks never match. Segment and ventilator controls are not shown or tuned correctly, and Dir3D equality fails. These checks should recognise the real types again.

In the PRESENTATION panel, the visibility switch on the current object and the tuning loop over _tTwoBindPoint both compare GetType().FullName against "SVENT.Segment" and "SVENT.Ventilator". The model types are declared in namespace ZENNEFEN, so their full names begin with "ZENNEFEN.", not "SVENT.". As a result, no case ever fires, and CurrentTuned is never called for either kind. The same stale prefix appears in the model's checks in SetMaterialID, ChangeIsAffectNumber, SetSegmentLengthOrDir3D, the overlap loops, and Dir3D.Equals, so all of those need the same correction.

The sturdier fix would be to dispatch with `is` or a type pattern instead of strings. For now I'm keeping the string comparisons and only correcting the prefix, which keeps the change mechanical across files. The hardcoded names stay fragile if the namespace changes again, and that risk remains. A test should start the main form, create a new system, and check that the ventilator is the current element and that the panel's Q text matches the ventilator's q. That confirms the ventilator branch actually runs.